The AI trainers home screen and the trainer-related code around it (the machine learning palette, object classification, the analysis classifier UI, the deep learning trainer actions) call ActionManager and ViewerManager by their short names. Those short names are now probably ambiguous or resolve to the wrong type, so this code no longer builds reliably against the browser UI. Every one of these calls should clearly target the calnera.BrowserUI action and viewer managers. The trainer launch buttons, panel show and hide, and action lookups must keep working exactly as before.

In the home screen view model, the constructor sets CanOpenMLObjectTrainer, CanOpenMLVoxelTrainer and CanOpenDLTrainer by checking that ActionManager.getAction returns a non-null action for each trainer's id. Those flags then seed the commands' CanExecute. Each Execute method calls ActionManager.runActionWithLogging with an action id, the ViewerContext, an optional DLTrainingOption and sourceId: SourceID, and then invokes m_closeAction. All of these go through the short name ActionManager. Code elsewhere refers to ViewerManager the same way when it shows and hides view panels, gets layered panes or lists viewers.

The likely cause is that a second type named ActionManager or ViewerManager can now be seen from these namespaces. That makes the unqualified references ambiguous, or risks them binding to something other than the browser UI managers. I can't be sure which type collides without checking the using directives and references of each project. What matters here is that every call site says explicitly which manager it means.

I could add a using alias per file, or change the using directives so the browser UI namespace wins. I'd rather write calnera.BrowserUI.ActionManager and calnera.BrowserUI.ViewerManager in full at each call. That way resolution no longer depends on which namespaces a file happens to import, and it survives later using changes. Each call site can be read on its own. The cost is longer lines, which I accept. The calls keep the same shape: the same arguments, the named sourceId argument and the null or boolean positional arguments in the other callers. Only the receiver changes.

I have to leave the action id strings untouched. The comment in the constructor warns that the ids in the availability checks must match the ids in the Execute methods, or a button can be enabled for an action that cannot be found. That includes the misspelled "machinelearning.actions.ShowTrainigPanel", which appears in both places and must stay as it is. One thing still needs a look: ExecuteOpenDLInstanceTrainer runs "deeplearning.actions.OpenInstanceTrainerPanel", but its availability is not checked against that id in the lines I'm touching, so I'll keep that behavior unchanged here. Other files need the same qualification: the classifier utilities, the machine learning palette tool and palettes, the preview model, the object classification actions and UI, the deep learning trainer actions, and the CUDA check that scans ViewerManager.getViewers. I'll search the solution for any remaining bare references so none are left ambiguous.

The build is the main check: with the names qualified, the ambiguity should disappear everywhere. Beyond that, a test should show that the three CanOpen flags reflect whether the corresponding action is registered. It should also show that each Execute method runs the expected action id with the right DLTrainingOption (SemanticLocal, SemanticCloud, or none) and the SourceID, and then calls the close action. Panel show and hide paths should still find their view panels by the same ids.